A few spots in the Clock Elder duel code, and in the related boss-health code, wrap values in type casts they don't need: the heart compared as an Entity, the platinum wallet cast to Wallet on every use, and health stats cast to VarStat<float>. They are noisy, make simple lines hard to read, and suggest a type mismatch that isn't there. I want them gone so the code reads plainly, while everything behaves exactly as before: eraser cleanup, the phase-1 eraser bonus, the threshold clamps, the platinum reward number, and the boss health bars.

Right now ClearFinales compares each eraser's parentEntity against (Entity)heart. ProtectThreshold compares source and hit.entity against (Entity)duel.heart before applying the 1.5x bonus to "FinalBossSuperEraser" hits in phase 1. The platinum reward coroutine casts Player.platWallet to Wallet three times in one line: to read balance before, to Deposit, and to read balance again for the "+N" number. In the health code, the boss-vow floor, SetHealth and the health bar Row all cast healthStat to VarStat<float> before reading ModifiedValue or calling SetInitialBaseValue.

None of these casts seem to be doing anything. Probably heart's declared type already derives from Entity, platWallet is already declared as Wallet, and healthStat is already a VarStat<float>. So the casts are leftovers that only add clutter. The plan is to delete each one and leave the expressions around them alone, with no new variables or helpers. The wallet line could pull the wallet into a local, but with the cast gone the three uses are short enough to read inline, and a local would change the line's shape for no gain.

The risk sits in the equality checks. In C#, which == operator runs depends on the static types of both sides. If heart's declared type, or some class between it and Entity, defined its own == or hid members with `new`, then removing the (Entity) cast could pick a different operator. That could also change how a destroyed Unity object compares. I still need to check that nothing in that hierarchy defines an operator or hides a member, so that both versions resolve to the same UnityEngine.Object comparison. The same goes for the wallet: if Wallet's balance or Deposit were hidden by a `new` member on a more derived declared type, the cast would have been choosing Wallet's version. So I need to confirm platWallet's declared type really is Wallet. For healthStat, if its declared type were something other than VarStat<float>, ModifiedValue and SetInitialBaseValue would either fail to compile or bind to a different member. The compiler will catch the first case, and the second needs the same check.

The null handling doesn't change. ClearFinales still checks eraser != null and isActiveAndEnabled before the owner comparison. ProtectThreshold still checks duel.heart != null before using it. The `hit.skillCategory == duel.eraserCategory` alternative and the `hit.skillID` check stay exactly as they are.

Nothing else needs to change beyond these call sites in the duel file and the three in the health code. While I'm there I should search for other leftover casts of the same kind, but I won't widen the change unless they are clearly the same pattern.

For testing, a clean compile is the first gate, since a cast that was needed to reach a member would show up as a type error. After that the behaviour tests should hold steady. In phase 1, a heart-sourced "FinalBossSuperEraser" hit should still get the 1.5x bonus, and Chaos damage 50 against the heart should still become 46 before the Room cap. ClearFinales should still retire only live erasers whose parentEntity is the current heart and leave others alone. The platinum reward should still deposit the amount and show "+" plus the real balance change. On the health side, the boss-vow floor should stay at least 1 and equal to the ceiling of 5% of ModifiedValue. SetHealth should still set both base and current health to the maximum, and each bar Row's max should still match the enemy's ModifiedValue, never below 1.